The XML doc comments on RemoteListDamage and RemoteListResult no longer say what the fields hold. LostId, RemoteCommaEntryCount, MissingCount, ExtraCount and Truncated each carry a description that is wrong or misleading. Readers of the tooltips and anyone maintaining the comparison code get the wrong idea of what a "truncated" backup or a "lost ID" means. Each of these comments should state plainly what the value actually counts or signals. No behaviour should change.

This is a documentation-only fix to the parameter comments on two records. LostId currently claims the flag is set when the line "didn't parse at all". The intended meaning is narrower: the damaged line no longer ends in its number, so the ID can't be recovered even if the rest looks entry-like. RemoteCommaEntryCount talks about "a mark from an earlier repair". What it really counts is remote lines that still hold a comma, the way a sound's entry does. MissingCount and ExtraCount are worded as length differences measured from the end ("shorter than", "past the end"). That reads as if only the tail matters. I'll describe them as lines the unit has that the backup lacks, and the reverse. Tail shortage already has its own field, TailMissingCount. Truncated is the worst one: it says the unit's copy is shorter. The flag is really about the backup's copy stopping short, with the unit's last lines missing from it.

I'm only rewording comments. Record shapes, names and parameter order stay untouched, so no callers need to change. Before finalising the wording, I still need to check the code that fills these fields, so the new descriptions match how the counts are actually computed. That matters most for MissingCount versus TailMissingCount and for what "ends in its number" means for LostId. No test is needed for comment text, though existing tests around truncation are worth a look to confirm the direction.